The test store's item assignment is a copy of the host program's "item" verb. The two can drift apart, so the server extension tests may no longer exercise what the command line actually does. Item assignment should live in one place, with a default-scheme number, a title taken from the file name, and a primary file link, and both the host and the tests should use it.

Today Store.AssignItem copies the body of the host's "item" case line for line. Both add an item revision, number it from the activated default ITEM scheme, set the title to the file name without its extension, add a primary file link, and update and commit. The host works through its WebServiceManager `ws`, and the Store through its WebServices. The duplication is the problem: a fix in one copy would silently diverge from the other. Keeping the helper in Store and having the host call into test code would invert the dependency. So I am moving the logic into the host's Program module as a public AssignItem that takes the WebServiceManager and the file, and deleting the Store copy.

The "item" case then just prints AssignItem(ws, file).ItemNum. The two server extension tests, the restriction-message test and the reopened-item test, call Host.Program.AssignItem(store.WebServices, …) instead. For that to compile, store.WebServices probably has to be the same WebServiceManager type; I still need to check that. The item tests should keep passing unchanged, which pins down that the shared path behaves as the old copy did.